Clearing a dependant from any FS5 slot other than L305 looks up the wrong T778 record, because the lookup always uses the L305 first and last names. Clearing a dependant should find and act on the T778 entry for the dependant in the slot actually being cleared.

At the moment the code finds t778idx by calling FindT778Index with the FS5 values "L305FN" and "L305LN", whatever slot is being cleared. The transaction that follows then blanks the fields named from t4Col + "FN" + col, so the lookup and the clear point at different slots. For any slot other than L305 this matches whichever dependant sits in L305, or none at all. The fix is to build the lookup keys from the same t4Col and col that the SetData calls use, so both always refer to one slot. I am not adding a separate mapping per slot, because the field names are already composed this way a few lines later.

The comment above the lookup should then say that names come from the slot being cleared. It still notes that any exception ends with only a commit and no refresh. I need to check that t4Col + "FN" + col really spells L305FN for the first slot, so the old behaviour holds there. A test should clear a dependant in a slot other than L305 and check that that dependant's T778 entry is the one affected, while the L305 dependant's entry is left alone.